FollowObject carries clutter that makes it harder to read than it should be. It has redundant `as` casts on values that already have the right type. It has single-use temporaries, such as a copy of `speed` and an intermediate destination vector. And it has an opaque list name, `gos2`, in the enemy-target selection. I want the class tidied so the follow, offset and target-seeking logic reads plainly. Camera and follower behaviour must stay exactly as it is today. This is part of a wider readability pass over the gameplay scripts, so the code is easier to maintain and review.

In `Start`, the component reads `transform.parent.gameObject` and casts it `as GameObject`. It then calls `GetComponent<UnityEngine.Transform>()` and casts that result `as Transform`. Both casts do nothing, because each expression already has that static type. In the far-follow branch, where `diff.magnitude` is not below 30, a local `val` is set from `speed` and used once. The offset update builds `dest` from `playerTransform.position + offset` only to assign it to `transform.position` on the next line. In `SeekTarget`, the candidate enemies go into a list called `gos2`, which says nothing about its role next to `gos`, the raw `FindGameObjectsWithTag("Enemy")` result.

The goal is readability only. I'll drop the two casts. I'll inline `speed` into the position step and assign the sum straight to `transform.position`. I'll rename `gos2` to `targets` everywhere it appears: the `Add`, the `Count` check that falls back to `returnObject`, the `Random.Range` bound and the indexed return. I'm leaving the `go.active` check and the near-snap branch untouched, because touching them risks changing behaviour and is outside this pass. Renaming `gos` as well would be reasonable, but a single rename is enough to show which list is the filtered one.

There are no edge cases in new semantics. `speed` is read at the same moment as before. The `followObject` and `followTransform` null checks still behave the same, since the casts never changed the values. `oldPos` is still taken from `transform.position` after each assignment. No other files should need changes for this class. A check should only confirm that the follower moves the same way, and that `SeekTarget` still returns a random qualifying enemy or `returnObject` when none qualify.